The tree tests for categories and locations never open the editors. They build TreeViews by hand, tag the nodes with rows, and call the save routine directly. They even copy the editor's delete logic inline. A fault in how the Paramètres menu's category or location editor adds, renames, deletes or saves nodes would therefore go unnoticed. I want these tests to work the way a user does: open each editor, type names, press its buttons, confirm with OK, and then check the main tree, the selectors and the items. Empty names must be refused along the way.

Right now TreesTests has three private helpers. Node adds a child with a fresh TreeTable.Row tag, Id reads that row's id, and AddItem inserts an ITEM row. The tests use them to assemble the location and category trees in memory and persist them with TreeTable.Save. The delete test copies what the editor does: it calls TreeTable.CollectIds on "Meubles", removes the node, saves with the collected list, and then calls Item.UpdateDeletedCategories. The save layer and the main tree get tested this way. The editor itself never runs: its name box, its add-root, add-child, rename and delete buttons, its OK handler, and the way CategoryManagerTreeMethode and LocationManagerTreeMethode hand back the deleted ids through ref. If the editor stopped collecting child ids, this test would still pass.

The other test files already have the pieces I need, each with its own copy: reflection access to private fields, invoking private handlers, a timer-based Run that watches Application.OpenForms for modal forms, and a row inserter. I'm moving all of these into one shared Helpers class that every test file imports statically. That includes Field, Call, Run, Yes, Row, and the Pane, Press and Jpg helpers the other files use. TreesTests then needs only thin wrappers on top.

I'll open the editors through the real ShowDialog entry points instead of constructing a TreeManagerForm directly. Those entry points own the save and the deleted-id list, and that is the path the menu takes. Edit runs the dialog under Run. When the modal form is a TreeManagerForm, it applies the test's edits and invokes Btn_Ok_Click. Any other modal form, probably a message box, gets Yes. Edit then asserts that ShowDialog returned true and returns the deleted ids. For this to work, Run must hand message boxes to the callback instead of closing them itself. The extra true argument probably switches that on, and I still need to check Helpers to be sure. Type sets Ed_Name and calls the named button handler.

Driving the editor raises some ordering questions. Building Maison, Cuisine, Placard with successive add-child calls only works if the new node becomes the selection. That is probably the case, and the Placard assertion relies on it. For Tables to be a sibling of Chaises, I have to reselect Nodes[0] before adding it. Rename and delete also need an explicit selection. The empty-name attempt " " should raise a message that gets answered. I check that it was refused by asserting that only one root exists under the category header, with the path "Catégories\\Meubles\\Chaises". The tests no longer create the nodes themselves, so they can't read ids off tags. I'll look ids up with DB.Command.GetId on NodeTitle, and for the cupboard I'll parse the main tree node's Name.

The delete test should pin down several things. The ids the editor returns, once sorted, should equal those of Meubles, Chaises and Tables. This assumes ids grow in insertion order, which is probably true. One TREE_CATEGORY record should remain. After Item.UpdateDeletedCategories, the items pointing at Chaises and Tables should read -1, and the item on Déco should keep its id. The rename test should check that after UpdateLocationNodes the main tree shows "Appartement" and that SelectLocationCtrl gives "Appartement\\Cuisine\\Placard".

With ITEM rows now going through Row, AppData is no longer used in this file, so the AppLib using can go. The old Node, Id and AddItem helpers go as well. The other test files switch to Row, Call and Field from Helpers, and I'll check that each one still compiles against the shared signatures.